The asynchronous completion events on the Obtatia.Web SOAP proxies, such as GetChannelsCompleted, GetEPGCompleted and SearchMovieCompleted, have to keep working now that each event's handler list is kept in its own private delegate field. The completion callbacks still raise the events by their public names, so they no longer line up with where subscribers are actually stored. Every async call must still reach its own handler with the correct result, error, cancellation flag and user state. When no handler is attached, the completion should be dropped, just as it is today.

Each async operation on this proxy has a private callback, such as OnGetChannelsOperationCompleted or OnGetEPGOperationCompleted. The callback casts its argument to InvokeCompletedEventArgs. If anyone has subscribed, it raises the matching public event with typed event args built from Results, Error, Cancelled and UserState. The null check and the invocation both use the event's own name, and that works only while the event is field-like, because the compiler then gives the class a hidden delegate behind the event name.

The events are moving to private delegate fields that hold their subscribers. Probably the events now have explicit add and remove accessors that combine and remove handlers on those fields, and that still needs a look. Once an event has explicit accessors, the class can no longer invoke it by name. Each callback therefore has to test and invoke the backing field instead. The fields have short names: im for GetChannels, io for GetChannelRank, iq for SetUnknownChannels, then ir for GetMovieRank, it through iz, ja through je, ending with je for GetGuide. Why they are named this way is unclear. I take the pairing from the callback each field sits in.

I could keep field-like events and leave the callbacks as they are, but then the handlers would not be stored in these fields. Adding a protected OnXxxCompleted raiser per event would add a second path for every one of the sixteen operations. Pointing each callback straight at its field is the smallest step that stays consistent. The recording proxy already does the same with hw through hz, and the product media proxy with jt and ju.

The pairing is where a mistake could hide. Most events have their own handler delegate type, such as GetChannelsCompletedEventHandler. If a field were invoked with the wrong typed args, that mismatch probably would not compile. SetUnknownChannels is different because it uses the plain AsyncCompletedEventArgs. Another field with a compatible delegate type could be swapped with iq without any compiler error, and that swap would send one operation's completion to another operation's subscribers. The guard and the call in each callback have to name the same field. The behaviour with no subscriber must also stay as it is: nothing is raised and any Error is dropped, which the existing comments already state. The event args construction stays exactly as it is now. I am leaving the gap between the null check and the invoke as it stands, since this work is about storage and not threading.

Beyond this file, the event declarations need their add and remove accessors to actually write into im, io and the other fields. The recording and product media proxies need the same treatment. The new file of handler delegates and typed event args, covering InitiateSessionCompletedEventArgs, UserExistsCompletedEventArgs and the rest, has to agree with what the callbacks construct. Any class that derives from these proxies and raises the events directly would also break and still needs a look.

A test should subscribe to each completion event, start the matching async call against a stub service, and check three things: that exactly that handler fires, that it receives the right args type, and that Result matches the stubbed return. For SetUnknownChannels it should check that only Error, Cancelled and UserState arrive. A faulting call should surface Error, and reading Result should rethrow it. After unsubscribing, a completion should raise nothing, and so should a call made with no subscriber at all.